The volume-skipping branch in the search-definition setup stores its log message in a local called `info2`, which says nothing about what it holds. Readers of this code should see at a glance that it is the unsearchable-volume notice, with no change to what gets logged.

When a container volume has a non-null `ReasonNotSearchable`, the loop builds a message with the volume's `FriendlyName` and the reason value. It sends that message to both `CliLogger.Instance.Info` and `Logger.Info`, then continues so the volume is skipped without failing the image. The local holding the message is named `info2`, which probably just avoids clashing with another `info` nearby. It tells the reader nothing, so I'll rename it to describe its content. I won't restructure or merge the two logger calls, because this is meant to be a naming cleanup only.

The message text, both logger calls and the `continue` all stay the same. Only the identifier changes, and its scope is this one block, so no other code refers to it. A related case-summary loop uses `image1` for failed file names, and I'm cleaning that up along the same lines. Because behaviour doesn't change, there is nothing new for a test to pin down. At most, an existing check on the exact log text for a skipped volume should still pass.